The help window's display method is spelled prnt_help, so every help handler calls it by that truncated name. The comments that mention it carry the same spelling. The method should read as print_help everywhere, and the local help-window variables should have consistent names, so the help calls are easy to find and read.

In button_start_parameter_HelpRequested I create a Help_FRM as frmHelp1 and fetch the "sequence" help through Kvec_lib.process_help, which fills rc. Then I call frmHelp1.prnt_help(hlp, rc). The comment above it also says prnt_help. Other handlers already name their local helpwin, so frmHelp1, with its odd spacing, is the one that breaks the pattern. I am renaming the method itself to print_help on Help_FRM rather than adding a wrapper, because a wrapper would leave two names for one action. I keep the existing pointer and rc semantics: -1 for missing kvec.txt and 0 for no entry.

Because it is a rename, every caller across the forms has to switch in the same change or the build breaks. I will search for any remaining prnt_help use, including in comments. There is no behaviour to test beyond a clean compile and checking that a help request still opens the window with the same text.